The SMU communication code for binary queries, sending setups or sequences, chunked transfers and the LAN list-point check is hard to read. Local variables carry meaningless names like num, num2, num3, array, array2 and text. Limits and settings appear as bare literals: a sequence file version of 11, a 100000-point LAN cap and a 15000 ms timeout for large reads. These values already have shared named constants in the project, and the literals can drift from them. I want these methods to read clearly and use the shared values, with no change in behaviour on the wire or to the user.

SendBinaryQuery reads an IEEE-style definite-length block. It skips up to 1001 bytes looking for '#', reads one digit giving the count of length digits, parses those digits, and then loops reading until the whole payload has arrived. All of that runs on locals called num, num3, array and array2, so the comments already need to explain which number is which, and two comments even refer to "num3" by name. SendOriginal, ChunkedBinaryTransferNoLock and CheckOKToSend have the same problem: num, num2, num3 and text stand for a checksum, a progress step total, a chunk size, a list flag, a point count and a SCPI command string.

I am going to rename each local after what it holds. In SendBinaryQuery that gives received, oneByte, lengthDigits and length, and the comments then say "length" in plain words. In SendOriginal the locals become data, command, steps and checksum. In ChunkedBinaryTransferNoLock they become chunkSize, listFlag and chunkLength. CheckOKToSend gets points and message, and the two load methods get command. I need to check for name collisions. ChunkedBinaryTransferNoLock already has a parameter called length and a local called command, so I keep those and pick names that don't clash. SendBinaryQuery's parameter is command and the new local there is length, which has no conflict. In SendOriginal I still need to confirm nothing else in that scope is called command or data.

SendOriginal also declares a counter, num, that only gets incremented in the direct-write branch. I see no read of it anywhere in the method, so I am dropping it rather than giving it a name. Giving it a name would suggest it means something.

Next come the literals. The checksum log line prints a hard-coded 11 as the version. The LAN cap compares against 100000. Both binary loads pass 15000 as the read timeout. I'll use SMUConstants.SEQUENCE_FILE_VERSION, SMUConstants.MAX_LIST_POINTS_LAN_CAN_TRANSMIT and SMUConstants.LARGE_DATA_TIMEOUT instead, so these values are defined in one place. This only keeps behaviour the same if those constants really equal 11, 100000 and 15000, so I have to check their definitions before relying on them. I'll also check that the timeout constant has a type that fits the int readTimeout parameter. The user-facing message in CheckOKToSend keeps its current wording, number included, in this pass.

I'm not restructuring the logic while I'm in here. The chunk size, the NoDelay toggling, the 50 ms Ethernet pause, the return codes (-3, -4, -7) and the exact command strings all stay as they are. Mixing a rename with behaviour edits would make it harder to review and harder to trust. One thing to watch is the second use of command in SendOriginal, where the LIST:NAMe string is assigned to it after ESRUpdateNoLock has run. That reuse has to stay in the same order so the ESR message still shows the original MEMory:DATA command.

Tests should pin down that behaviour is unchanged. SendBinaryQuery should return the right payload for a header such as "#3512" followed by 512 bytes, including when the payload arrives in several partial reads. It should still throw a TimeoutException when no '#' shows up and when a read returns zero. A chunked transfer of a buffer that isn't a multiple of the chunk size should send the same TRANsfer offsets and lengths. The LAN check should reject just above the cap and accept exactly at it, which confirms the comparison is still strictly greater-than.